The page tests only check what the pages display. They never notice when the host leaves database connections open after a request. Several data-access paths return a reader and never close it, or close it only when nothing throws, so the host can slowly use up connections while every test still passes. I want the tests that add, edit and delete records, and the FinanceProject product list, to fail when a run of requests leaves the host holding more database connections than it held after the first page load. The runner should take the database server's port as a second argument.

Today the runner takes only the web root in args[0]. Each test opens a page through WebForm, posts to it and checks rows and field values. Nothing looks at what happens between the host and the database. Meanwhile the data-access classes call ExecuteReader, read a row with Read() and only sometimes call Close(). When Read() or a conversion throws, the Close() is skipped. In ProductDal the reader is returned with its connection still open, and it stays open unless the caller closes both. So the pages can render correctly while connections pile up, and no test can tell.

I'll measure this from outside, the same way the tests already treat the host. The runner will take the SQL port as a second argument, and a helper will read /proc/net/tcp. It counts the lines whose local address ends in that port, in uppercase four-digit hex, and whose state field is 01, which means established. That is the server's side of each open client connection. The header line cannot match, so it needs no special case. I could ask the database itself how many sessions it has, but the test would then need its own connection and credentials, and its own session would skew the count. Reading the kernel table needs neither. It does mean the tests must run on the database server's machine, and the class comment must say so. It also only sees IPv4 connections, since /proc/net/tcp6 is not read. That probably needs a look if the server is reached over IPv6.

The check cannot be "no connections". ADO.NET pools connections, so a correctly closed connection stays established in the pool and is reused. What a leak does is force the pool to open new physical connections, so the count grows. I therefore take the baseline right after WebForm.Open, once the first request has warmed the pool, and require the count at the end to be no higher. In Records this covers two inserts, a select, an update and a delete. The FinanceProject test covers its two product posts.

For these checks to pass, the other data-access files have to close their readers in a finally block. ProductDal has to pass CommandBehavior.CloseConnection, so that closing the reader also closes its connection. The tests should pin down that the count after the whole sequence does not exceed the warm baseline. The existing row and form checks stay as they are.